Two tests in GameRulesTests, the crystal-talk test and the UFO-spawn test, each open with the same hand-written setup. They start the game, move the ball past the zoom-out, wait, drop it above a cutscene zone, and then check that the ball is kinematic and sitting at the chat position. This copy makes the tests harder to read, and any future change to the timing or to what counts as entering a cutscene has to be made in every place. Both tests should share one setup, and their behaviour and assertions should stay exactly as they are.

Right now CrystalTalkHoldsTheBallForItsDialogueUntilReturnSkipsIt and SpawnUFODarkensTheSkyAndSendsTheUFOThenReleasesTheBall go through the same steps. They call StartGame, Place (50, 0), wait 6.6 seconds, place the ball at (0, y), wait 1 second, and assert that gm.ball.rigidbody.isKinematic holds and that the ball is at a named chat object. Only two things differ: the y value (-53 or -83) and the object name ("ChatPos" or "UFOChatPos"). Everything after that is specific to each scenario.

I plan to move the shared part into a static helper that takes the y coordinate and the chat-position name, and keep the asserts inside it. Those asserts are the precondition that the cutscene has actually started. Leaving them out would let a failure show up later, in the scenario checks, where it is harder to tell what went wrong. I'm naming the helper after the game event, entering a cutscene, rather than after its mechanics, so each test reads as the story it checks. I'm not making it a parameterized theory, because the two tests go on to check different dialogue, different camera depths and different effects.

One ordering point needs care. The UFO test currently reads the skybox material from Camera.main before it places the ball at -83. Inside the helper, that read will happen after the ball is placed and the 1-second wait has passed. The test only keeps a reference to the material and later checks whether it darkens, so this should be fine. Still, it's worth confirming that the sky hasn't already started to change by the time of the read and that the same material instance is returned. The waits that follow in each test stay unchanged, so the timing of the later asserts does not move.